Building the operator and patient-type lookup maps from cached hospital data casts every cached row to dynamic before reading its fields. This noise is repeated across the maintenance screens. I want the cleaner form, with the same map contents and the same failure behaviour, so the code is easier to read and maintain.

Right now both maps are built the same way. For `CzyDatas` and `BrlxDatas`, each element returned by `HisLocalCacheUtil.LoadTableData` or `HospitalYiBaoDatas` goes through a `((dynamic)t)` cast before `KEY` and `NAME` are read. The elements of these cache results are probably already typed as dynamic. If so, the casts add nothing, and plain member access on `t` binds the same way at runtime. I still need to confirm the exact element type of both helpers. If either one returns plain objects, dropping the cast will not compile, and that method would need its return type changed instead. With dynamic lambdas the inferred dictionary is still `Dictionary<object, object>`, so the assignment to `czyDatas` keeps working.

The behaviour the comment describes has to stay the same. A null cache result must leave `CzyDatas` null through `?.`, and a repeated `KEY` must still make `ToDictionary` throw. The same clean-up belongs in the other screens that build maps from these helpers, along with the redundant string cast. A test should check that the maps hold the same key/value pairs, that a null result still gives null, and that a duplicate key still throws.